On Android form fields, the keyboard shown does not match the field type. Decimal fields get a number keyboard that does not allow a decimal point, so users cannot enter fractional values. Text fields get a numeric keyboard, so users cannot type letters. Decimal fields should accept decimal input and Text fields should show a normal text keyboard.

The control-creation switch on field.Settings.FieldType builds a TextFieldControl for several field types and calls SetTextInputType on it. The Integer case uses ClassNumber together with NumberFlagDecimal. The Decimal case uses only ClassNumber, so the decimal separator is blocked. The Text case uses ClassNumber with NumberFlagDecimal, which looks like a copy of the numeric setup, so users are forced onto a number pad. The comment above the switch even describes this wrong mapping. The fix is to give Decimal the ClassNumber plus NumberFlagDecimal combination and to give Text ClassText. I am leaving String and the default case alone.

Integer also allows a decimal point, which is odd, but changing it is outside this request. I will note it instead. The comment should describe the new mapping so it no longer records the mistake. A test should check the input type each case produces: Decimal includes NumberFlagDecimal, and Text is ClassText with no number class. Validation of entered values probably lives elsewhere and may still need a look.